In the import templates and batch analysis window, several controls do nothing on Mono. The file list holds FileInfo objects, and Mono's FileInfo shows the full path where .NET Framework shows the file name. The readers join the listed text onto the folder, so the joined paths are wrong. The button meant to clear every checked item in the checklist does nothing. The analysis options in the menu (calculate area index, include OSCAR adaptation vulnerability classes, two input folders) neither toggle nor persist. The two-folders option does not show or hide the second folder bar.

The routine that fills OutListBox adds each IO.FileInfo as is, so what the list shows and returns as text is whatever FileInfo.ToString gives. On .NET Framework that is the name as found. On Mono it is the full path. The readers downstream take the listed text and join it to the chosen folder, so on Mono they end up with the folder prefixed to an already absolute path. Converting the object to text somewhere later would leave other readers exposed. It is simpler to store fi.Name in the list, which makes the item the plain name on both runtimes. The count label reads OutListBox.Items.Count, so it is unaffected. Any code that casts list items back to FileInfo would break, though, and I still need to check the readers for that.

Next to the existing routine that loops over CheckedListBox1 to check items, the form has a second toolbar button, ToolStripButton12, for clearing them. It has no handler. I'll add one that follows the same guard: if routine_running is set, it shows the "Please wait for the current process to complete." message. Otherwise it sets every index from 0 to Items.Count - 1 to CheckState.Unchecked. An empty list simply loops zero times.

The three analysis options are menu items that Load reads from the registry under their own control names, in the "Settings" section keyed by Application.ProductName. Nothing currently flips or writes them. Each click handler will invert Checked and SaveSetting the CStr of the new state under exactly the name Load uses, so a restart reproduces the choice. I prefer this to CheckOnClick, because it keeps the save explicit and in one place. For TwoInputFoldersToolStripMenuItem, StatusStrip2 also has to follow the checked state, since that bar holds the second folder. Load probably should set the same visibility when it restores the setting, and I need to confirm it does.

Tests drive the form by invoking handlers through reflection, so the handler names matter. A test should check that the list holds plain names and that the readers resolve them against the folder. It should also check that the clear button leaves no item checked, is refused while a routine runs, and that each menu toggle round-trips through the registry. Last, it should check that StatusStrip2's visibility tracks the two-folders option.